Importing the fake-names workbook ("Importar fake names") does not save the customers. Each row of the sheet should become a customer in tpv_clientes with its code, name plus surnames, address, postcode, town, province, mail, phone and payment method '00', and the run should end with "Grabación concluida". In the same module, the export should still skip combinations that have no image file.

The import loop reuses one command for every row and clears its parameters before each insert. The statement text uses named markers such as @Codigo and @Nif, but the command this module uses probably binds parameters by position with "?", not by name. So the named markers are never bound and the insert fails or stores nothing useful. The smallest fix is to keep the AddWithValue calls and write the SQL with nine positional "?" markers, one per column. That only works if the AddWithValue calls run in the same order as the columns: Codigo, Nif, Nombre, Direccion, CPostal, Poblacion, Provincia, Mail, Telefono1. I still need to check the calls past Nombre to confirm this. FormaPago stays a literal '00'. New databases also need that '00' Contado payment method to exist, which is handled where the tables are created.

For the image check in the export, I am switching from System.IO.File.Exists to Dir, which returns "" when the file is missing. My guess is that Dir resolves the fixed C:\EvvoLin path the same way as other file access in this project, including when MONO_IOMAP is set. I still need to confirm that. The test should build a one-row workbook on the fixed desktop path, trigger the menu item, and check the single message and the saved row, including FormaPago '00'.